Several WinForms controls in the monitor's forms still have designer default names such as textBox1, button1 and panel1, or odd ones like button4ClearPartSOC. These names say nothing about what the control does. That makes the code-behind and the UI tests, which look up controls by name, hard to read. The controls should get descriptive names, and the tests that find them should keep working.

The barcode test finds its input and trigger by name through App.Get, using "textBox1" and "button1". In the designer, those names are both the fields and the Name strings for the barcode textbox and its button. The click handler reads textBox1.Text to get the barcode. The migration test does the same with "textBox1" and "panel1". So once I rename the fields and their Name properties to textBoxBarcode and buttonBarcode, the string literals in the tests must change with them. Otherwise App.Get will not find the controls. The compiler will not catch this, because the names are strings.

I am renaming both the field and the Name string, not just the field, so the test strings keep matching the variable names. The layout stays the same, including the location, size and TabIndex. The barcode test should still enter the 24-character code, click, see "Set Barcode Succeed", and read back the same bytes at 0x8B. That confirms the lookup and the handler are still wired to the same controls. I also need to check any other references to the old names across the project.